The weapon sample's end-to-end test only covers one start: no remembered session, where the login window opens and the person logs in after the scene loads. It never covers a person who is already logged in when the sample starts. It also never checks that the minted pistol's entry in the Pistol Section shows an icon image, so an entry with a blank icon would still pass.

Today the test sets the `ClosedLogged` PlayerPref to 0 and registers the scenes. It then loads `Scenes.WeaponSample` additively, runs one frame with `Engine.RunFrame(0.1f)`, and only then calls `TALDERENLogin.LoginAsync`. So the menu is always built before a session exists. I want the other order: log in first, keep the resulting `TALDERENUser player`, then register and load the scene. The PlayerPrefs reset and the single frame become unnecessary because no login window needs to open. Everything after that stays as it is: the `Until` wait for an `IGAEntry` labelled "Test Pistol", the Escape press, and the clicks.

The new check goes right after that `Until`. It looks up `IGAEntry(Clone)/IGAIcon` under the content transform and asserts that its `Image` has a sprite. The NFT was created with a plain 2×2 `Texture2D`, so any non-null sprite shows the icon made it through. There are two risks. First, `Find` returns the first clone, which is probably not the Test Pistol entry if other entries exist, so I may need to target the matching entry instead. Second, if the icon loads after the label text, a bare assert could be flaky and should become a wait.